When a bonus star lands on a tile, nothing happens: RandomTileType has an empty body, so the star has no visible or gameplay effect. The landed-on tile should become a random row, column or bomb breaker that keeps the tile's original colour, with a short visual cue.

RandomTileType is the hook called when a bonus star lands, and right now its body is empty, so the tile stays exactly as it was. I want the tile to become a random breaker of its own colour. I'll build a small array of the three breaker types (row_breaker, column_breaker, bomb_breaker), pick one with Random.Range over the array length, and call tile.TransformInto with a new TileData of that type and tile.tileData.tileColor. I won't pick from every TileType value. A fixed list keeps out special or non-breaker types, and keeping the colour means matches still line up.

To show the change, I'll spin the tile a full 360 degrees with LeanTween.rotateAround and clear tile.isTransforming when the tween completes. I'm assuming TransformInto sets isTransforming, which I still need to check. If it doesn't, the flag handling belongs elsewhere. A test should check that the resulting type is always one of the three breakers, that the colour is unchanged, and that isTransforming ends up false once the tween finishes.